The report builders no longer line up with how the Excel helpers are exposed. Width and border helpers are probably no longer extension methods, and some parameter names differ, so the report code probably fails to build. The goal is to get reports compiling again with unchanged sheet layout.

This sheet builder calls `Wide()` in two places. The first sets the right edge of the bordered block, which spans rows 8 to 31 and runs from column 1 to 1 plus that width. The second calls `busbar.Wide()` to get `wide_b`, which is added to `summ_wide` and sets how far the busbar title stretches in row 5. Both are extension-style calls, and they probably depended on the helpers namespace being imported. I will call `ExcelHelper.Wide(...)` as an ordinary static method instead. That matches how this file already uses `ExcelHelper.PrintAllBorders`. I am not adding an extension shim back, because that would mix two calling styles across the report code.

The returned widths must not change, so the border extent and column progression should stay exactly as they are now. Other call sites need the same treatment: `MergeBorder` on a range becomes a static call, the named arguments `wrap` and `row_count` change to the helper's current parameter names, and the now-unused helpers using can go. A test should check that a generated sheet keeps the same bordered region and busbar title spans.